When the game starts, only the ad side is configured. The save game, the missions, the purchase packs, the store and the Google Play games service are never brought up from the startup object. As a result the shop, the pack carousel and the pack pages have no store to talk to and no profile to write purchases into. The store needs to know every product the game sells, split into one-time and consumable items. The game also has no way to open the Android share sheet or to send the player to an app's store page.

Today the startup setup in Global copies the ad keys into AdMediation and BannerAd, calls AdConfiguration.Setup(), and stops there. Global otherwise offers coroutine helpers such as After. Nothing loads the profile or creates the singletons the screens depend on. The pack tests wait for GameManager, HUDManager and StoreManager.instance after loading scene 0, so this startup path has to be where StoreManager comes into being. GameData has to load first, because the store's approved purchases are applied through it. BrakesMissions comes next. Then the packs load, cached copies first and the ones in Resources after. I expect that order lets a cached pack set take precedence, with Resources filling the gaps, but I still need to check how LoadAllFromResources treats IDs it already has. StoreManager and GameCenter_GPGSManager are created last.

For the product list I hand StoreManager two functions rather than two ready arrays. That way the store asks for the IDs when it initializes, after the packs are loaded, instead of getting a snapshot taken too early. The non-consumables are the shop items not marked consumable, every pack ID, and the vehicles and costumes flagged available_store. Vehicles contribute their id and costumes contribute GetId(). The consumables are the consumable shop items only. I build both lists with LINQ, which means adding System.Linq. One thing to look at is whether a pack ID could also match a vehicle or costume ID, because the concatenation would then list it twice.

Share builds an android.intent.action.SEND intent. Its type is text/plain when there is no image and image/png when there is. It puts in the subject and the text, and adds the image as a file:// stream only when a path is given. It then starts the activity from UnityPlayer's currentActivity. The tform parameter stays in the signature for a tablet's anchor, but Android does not use it. GoToStore opens a market://details link for the given app ID, or for Application.identifier when the ID is null or empty.

Tests should pin the following. After startup the store exists and GameData is loaded. The non-consumable list includes the pack IDs and the store-available vehicles and costumes, and leaves out consumable shop items. The consumable list holds exactly the consumable ones. A pack page shows the store's price, for example "4.99 EUR" from the test price file.